The objectives screen's insides get built by a standalone routine that finds the screen by type. Nothing ties that routine into the front-end scene setup the way game and store screens are. The results' objective notification is not prepared at all. The progression screens should be assembled with the rest of the front end so they work when that scene loads.

Right now the Scenes partial class declares hooks for game screens and store screens. FrontEndScreenGroup adds its base-template screens and then calls BuildGameScreens with the scene name. The progression code lives in its own file as a private BuildObjectives. That routine looks up the screen with Object.FindObjectOfType<Objectives>(), and nothing in this setup path calls it. The HudObjectiveNotification objects in the results get no widget.

I'll follow the existing pattern. A new partial hook, BuildProgressScreens(string scene), gets declared beside the others and called from FrontEndScreenGroup right after BuildGameScreens, so that the objects it looks for already exist. Because the method is partial, the call compiles away if no implementation is present. The implementation returns early for any scene other than "FrontEndScreenGroup". It finds the Objectives screen by name and then builds it. It also gives each notification's parts a UIWidget. A test should check that after FrontEndScreenGroup runs, the objectives slots are wired and every notification has a widget.